When a filter collection joins adjacent conditions, it only inserts the implicit AND for plain filters and the IN / NOT IN list filters. Any other list-style filter placed next to another condition gets no AND, which gives a broken or wrong condition. Every kind of list filter should be joined the same way, in both the structured output and the text output.

The collection has two places that walk its items and insert an AND between neighbours. One adds SelectionFilter.And.Filter to a result list and the other appends " AND " to a string builder. Both decide whether to join by checking that the current item is a SelectionFilter, SelectionFilterIn or SelectionFilterNotIn. They also check that the previous item is one of those types or equals SelectionFilter.CloseBracket. Naming the concrete list types means any other list-based filter is skipped, so no AND gets inserted next to it. SelectionFilterList is probably the common base of the In and NotIn variants, so I'd test against it. That covers In, NotIn and any future list filter without adding another clause each time. I still need to confirm that In and NotIn really derive from it, so their behaviour is not lost.

Both joining paths have to change together, or the list output and the string output will disagree. A test should cover two adjacent list filters, a plain filter followed by a list filter, and a list filter after a close bracket. Each case should get exactly one AND, in both outputs. A list filter at index 0 should still get no AND in front of it.